Resetting settings in flight after editing them should put every option back to the values in the shipped Defaults.cfg. Today nothing checks that this holds. Without a check, the reset could keep stale edits or drift from the defaults file without anyone noticing.

The existing test in this class saves and reloads Settings and checks that `boats` and `spawn` survive the round trip. Nothing covers `FlightFleet.ResetSettings` after the player has changed options. A reset that only restores some fields, or that rebuilds from hard-coded values that differ from Defaults.cfg, would pass everything we have. I want one test that starts from a clean `Engine.Reset()`. It creates a `FlightFleet` on a new GameObject and edits fields of several types: the int `boats`, the bool `mute` and the numeric `airOrbit`. Then it calls `ResetSettings()`.

I don't want to list fields by hand, because that would go stale as options are added. Instead I'll reflect over every public instance field of `Settings`. Each field's value, converted with `CultureInfo.InvariantCulture`, must equal the matching value in the RECOVERY_FLEET node of `Defaults.cfg` under `Settings.Folder`. Using the invariant culture keeps float formatting stable. This only holds if the values in Defaults.cfg are written the same way `Convert.ToString` prints them, so the file's formatting probably still needs a look.